The merge wizard can't be opened straight onto a preset with its records and mail-merge context, and there is no edit mode that only saves the preset. Users need to open a preset to change it without being offered a merge or a send, and new presets must open without failing.

The wizard class already has an ocm property, and Cancel sets DialogResult to false to tell the owner no merge was wanted. But callers have no constructor that takes a preset, the records and the MailMerge together and builds the view model from them. I'll add one that keeps each of them in the wizard's fields (mergeSettings, appState, emailFields, ocm). It then builds the view model through MergeViewModel.Load with the preset and records.emailFields, sets IsEditMode, and makes that the DataContext.

A brand-new preset has null ToEmailFields and CCEmailFields, and Load can't read those. So I set both to empty lists before loading, rather than guarding inside Load, which other callers probably use too. In edit mode I collapse MergeButton and SendImmediatelyButton, because editing only saves. A test should open a new preset without throwing and should check that both buttons are hidden in edit mode and visible otherwise.